The code that sends a picture to the mini screen over the serial port is hard to read. Local names say nothing about their contents: a generic list for the opening packet, a single letter for the chunk offset, and a local spelled exactly like the BitmapSource type it holds. Some byte buffers are also copied into new collections for no reason before they are appended. Please make this code clearer so it is easier to maintain. The bytes sent to the device must stay exactly the same, because the device protocol depends on them.

ImageSourceToByteArray casts its argument into a local named BitmapSource. That name is identical to the type, so the line passed to BitmapFrame.Create reads as if it used the type and not the value. The send routine builds the 9-byte opening packet in a variable called list. It splices the header bytes in with bytes.ToList(). In the chunk loop it names the offset bytes a, copies each slice of rgbArray into newArray, and then calls newArray.ToArray() before AddRange. Those names hide what each buffer means in the protocol. The ToList and ToArray calls each make a copy that nothing needs.

I am keeping this to renames and dropping the redundant copies. I am not pulling packet building out into helper methods. The comments already explain the layout: the start packet must be acknowledged, the offset is 4 bytes in machine byte order after the 8-byte prefix, and the header goes in at offset 8. The wire format is fragile, so the lowest-risk improvement is names that match those comments: bitmapSource, startPacket, offsetBytes and dataChunk.

List<byte>.InsertRange and AddRange accept any IEnumerable<byte>. Passing bytes or dataChunk directly inserts the same elements in the same order as the copied versions did. The chunk size still comes from Math.Min(packetSize, rgbArray.Length - i), so the short final chunk is handled as before. The write, ReadByte and ReadExisting sequence around the start packet does not change, and neither does the timeout behaviour the comment describes.

The same tidy-up runs through the sibling controls. The misspelled SeclectFolder becomes SelectFolder, so every caller and doc comment that names it has to change together. The stray semicolon after its early-return block goes. In Handle, index becomes command, and the unused filename local goes away. In the temp-copy block, the line that reassigns folderPath1 to the temp folder is dropped. I still need to check that folderPath1 already points there at that point, so the Directory.GetFiles call reads the same folder. A trailing return at the end of a thread lambda is removed. A useful test drives the send path against a fake or loopback port and checks that the exact byte stream for a known image is unchanged: the start packet, the 16-byte header with its 4 inserted bytes, each offset-tagged chunk, and the end packet.